Several baseline workflows leave the workspace out of step with the data. Closing a baseline while an edit is unsaved starts the new baseline from the last saved files, so the edit is lost. A workspace definition that names a baseline not yet on disk opens without any baseline. The baseline switch dialog does not list the workspace's own project folder, so its baselines cannot be selected there. After an item's change is restored from its history, the list row keeps its old display value and marks. Each of these should behave as users expect.

Today menCloseBL_Click shows ConfirmDataSources and, on OK, calls BL.Close() right away. Nothing asks about pending edits first. The closed baseline and the new one copied from its files therefore hold only what was last saved. I'd rather not add a separate save prompt. The restart path, StartWorkspace(Workspace), already asks to save changed data, and the Cancel answer keeps the workspace as it is. So I make closing require both the OK and a true result from StartWorkspace. A Cancel on the save question then leaves the current baseline in place, the same way a null result from Close already does.

At startup, the workspace's BaselineName is only honoured when Baseline.Load succeeds on the project data path. Otherwise the name is silently ignored and the plain project folder is loaded. Instead I want a missing baseline to be created. The manager already calls BL.Create() and BL.Save() when a baseline has no Path and cannot be loaded, but the new folder gets no data. It should get a copy of every file in myProjectPath. On the form side, when Load fails, I load the project folder through Manager.LoadProject first, so the manager knows its project path. I then hand a fresh Baseline of that name to SetBaseline and ActivateBaseline. This happens whether the baseline loaded or not.

The switch dialog fills its list from Manager.Projects, which holds the extra project paths of the definition. The workspace's own ProjectDataPath is not among them. I add it as a ProjectHandler with an empty baseline name, meaning it follows the workspace's baseline. That is why an existing test's row count goes from one to two. Picking an .xbl for that row should restart the workspace on that baseline, with the manager's ProjectPath pointing into the baseline's folder. Whether the dialog's OK handling already does that for the workspace's own row still needs a look.

Restoring a before-state calls Baseline code that removes the EDIT attribute and then calls Activate(null). It raised BaselineChanged before that reactivation, so listeners saw the item while the baseline was inactive. In the explorer, BaselineHandler was empty anyway. I move the event after Activate(null). In the handler, for BaselineEventType.Edit, I call Hdl_ItemChanged with the item, so the row is redrawn like any edited item. The row's Genre cell should show the restored display value and its ImageKey should carry the current mark.

The edge cases to keep in mind are these. A Cancel during the restart must not close the baseline. The file copy assumes BL.Path exists after Create; it copies only top-level files. Activate(null) must run before listeners read the item's marks. The empty-name project entry must not disturb the other projects that LoadOneProject loads.

Tests pin down each behaviour, and they sit in the baseline test class. Closing after an edit and answering Yes gives a new baseline "Third" whose BOOKSDB.XML holds the edited title. A workspace naming an absent "Base" produces Base.xbl in the OPEN state, with a byte-identical copy of BOOKSDB.XML, and shows the data. The switch list has two rows, and choosing First.xbl on the workspace row leaves the baseline named First and the path ending in First. After a restore, the row shows "Novel" and "BOOK<CURRENT>". I also add a test that the vertical view heads its columns with item names, to guard that display while the list code is touched.